Report filters break when a value contains an apostrophe or arrives in an unexpected shape. Every filter value a user enters is pasted straight into the report's SQL text. A name like O'Brien, a text item in a multi-select list, or a number typed with a decimal comma can produce malformed SQL, or a query that means something different from what the user picked. Report queries should come out well-formed for any input: list items and text values properly quoted, and numbers in a single invariant form. Input that cannot be read as a number should fail clearly.

Today the method that fills a report's SQL template walks the variables. For each one it replaces the `{{key}}` placeholder with the value from `_htm`. The list-style types (the group code and `GRT`, `TW`, `MAG` cases, plus the first list case) convert the value to a string and trim a trailing comma. Then they wrap the raw text in parentheses for an `IN (...)` clause. `TXT` pastes the string in unchanged. The numeric branch only swaps `,` for `.` and wraps it in parentheses. `DAT` is already fine because it is reformatted through `ToString("yyyy-MM-dd")`.

The cause is that nothing in this path looks at what the user sent. A list item that is text either needs the caller to add quotes, or it ends up as a bare word in the SQL. An apostrophe inside a value closes the literal early. A numeric value is any text at all with commas turned into dots.

I want one helper that every list case calls. It splits the value on commas and trims each item. If the item parses as a decimal under the invariant culture, it is written back through `ToString(CultureInfo.InvariantCulture)`. Otherwise it is treated as text: one pair of surrounding single quotes is removed if present, inner quotes are doubled, and the item is re-wrapped in quotes. Stripping the outer quotes first means values the panel already quotes are not quoted twice. For `TXT` the panel's test run sends a quoted literal, so I keep the outer quotes and double only the quotes inside. If the value is not quoted I just double its quotes. The numeric branch becomes a `decimal.Parse` with `NumberStyles.Number` and the invariant culture after the comma swap. A non-number then throws, and the existing `catch { throw; }` passes that up instead of building a query that means something else. Moving to `SqlParameter` would be cleaner. But the method's contract is a finished SQL string built from `{{}}` placeholders, and changing that would probably touch every caller and every stored template. That is too large for this fix.

The edge cases need a careful look. Splitting on commas means a thousands separator can never reach the decimal parse inside a list, which is what I want. An empty list value becomes a single `''` item, giving `('')` rather than the `()` it produces now. Numeric-looking codes are normalised, so `007` becomes `7`. If any code column is a string with leading zeros, that would change matches, and I need to check the group-code and `MAG` data. A text item that is only a single `'` is shorter than two characters, so it is not stripped; it is doubled and quoted. For `TXT`, an unquoted value stays unquoted after doubling, so it depends on the template supplying the quotes.

The file needs `System.Globalization`. `List<string>` needs `System.Collections.Generic`, and I should confirm it is already imported at the top of the file. I should also check what the panel actually sends for each list type, so that quoting text items does not change results for lists that were already working.

Tests should cover these cases:
- A list like `1, 2,3,` gives `(1,2,3)`.
- A mixed list with `'O'Brien'` and an unquoted `Ankara` gives `('O''Brien','Ankara')`.
- A quoted and an unquoted `TXT` value that contains an apostrophe.
- A numeric `3,5` becomes `(3.5)`.
- A non-numeric value in the numeric branch throws.
- The date case stays in `yyyy-MM-dd` form.